The text areas in these TV view plugins position the title, subtitle and related labels by fixed absolute coordinates. They should stack vertically, top to bottom, so the text block lays itself out consistently across views instead of depending on hand-placed offsets.

Right now the view builds `textLayout` as a `Layout` of type `LayoutTypes.Absolute`, named "bottomGradientLayout" and sized to `TotalSize`. The sibling view does the same with `MyLayout` for both its `textLayout` and `subtextLayout`. Each child therefore sits wherever its own coordinates put it. I want these containers to flow vertically, so I am switching them to `LayoutTypes.FlexV` rather than adjusting individual offsets. The vertical order then probably follows the order in which children are added. I still need to check that order in each view, and check whether any child's explicit position or size now fights the flex flow.

The update path keeps its behaviour: it reads "title" and calls `Hide()` when the text is null, empty or whitespace-only. The existing comment claims a hidden title takes no space above the subtitle. Under the vertical layout, a hidden title keeps its slot, so I am rewriting the comment to say that. The other view files need the same layout-type change. A test should set the title to blank and then to non-blank and confirm the subtitle's position is the same in both cases. It should also confirm the labels appear in the expected top-to-bottom order within `TotalSize`.